The helper that splits an IFC record's argument text into its top-level fields is currently a static class called helpAA with a method called aa. Inside it, the list of saved parenthesised fields is named IFCREPRESENTATIONMAP, even though it holds any list field. These names say nothing about what the code does, so every record parser that calls the helper is harder to read. The helper and that local should get names that describe their job. Behaviour, and the fields each record reads, must stay exactly the same.

The helper takes the text between the first "(" and the last ")" of a record line and splits it on single quotes so that quoted text can be swapped out. It then walks the joined remainder with a depth counter. Each top-level parenthesised group is saved and replaced by a marker. The outside text is split into fields, and the markers are swapped back for the saved groups, first the lists and then the texts. None of this is tied to a particular entity, yet the class is named helpAA, the method aa, and the list of saved groups IFCREPRESENTATIONMAP. That name suggests the lists belong to one IFC type, when they are simply every top-level list field.

I will rename the class to IfcArguments and the method to Split. The call then reads IfcArguments.Split(line), which says what comes back. The local list becomes lists. I am keeping the method internal and static, with the same signature and body, so the markers, the counters c and c2, and the results stay untouched. I am not restructuring the parsing here, because that would mix a behaviour risk into a naming change.

Every caller has to move to the new name. That includes the record constructors in this file and in the style, surface and other parser files. Doc comments that mention helpAA.aa should change too, so that they don't point at a name that no longer exists. The test that checks "#9= IFCX('a',#3,('x',(#1,#2)),'b');" splits into a, #3, "x,(#1,#2)" and b should call IfcArguments.Split and expect exactly the same array. That pins down that nested lists keep their inner parentheses and quoted text loses its quotes. Any other remaining references to the old name still need a search across the project.